When a file that is shared in several places is committed with the option to keep it checked out, it gets checked out again at the wrong place. That place is the first one the tree finds, not the one whose working file was checked out. As a result the user's local copy ends up read-only or loses its check out. It should stay checked out at the place the user was working in.

Today FindCheckedOutFile(nFileID) looks up the current check out with FindCheckOut. It then walks every place of the file from FindTreeObjectsRecursive and returns the one whose GetWorkingFilename matches that check out's LocalPath, falling back to the first place otherwise. CheckOutAgain does not use it. It calls FindFileRecursive(kv.Key), which for a shared file gives whatever place comes first in the tree, such as $/a.txt rather than $/docs/a.txt. After the check in, the check out no longer exists, so FindCheckedOutFile could not recover the place at that point anyway.

I therefore split the matching into an overload that takes the local path explicitly. The existing overload keeps its behaviour by passing the current check out's LocalPath, or null. In the commit code I record co.LocalPath per file ID next to lockTypes, before the check in runs, and pass it to CheckOutAgain so it can use the new overload. A null path still falls back to the first place. The test shares $/docs/a.txt into $ and checks it out at docs. It then commits while keeping it checked out, and asserts three things: the check out's LocalPath is still the docs file, the file is writable, and a further commit raises the version to 3.